The house-layout rotate, left/right mirror and front/back mirror actions in DrawObjCtrl no longer match the rotate and mirror helpers in FCLComm, whose signatures now take one more argument. These actions must compile again and behave exactly as they do today.

Each action works out a pivot, temppos. It comes from mng.info.center scaled by 1/1000, or stays at its default otherwise. The action then calls FCLComm.RotateFun(temppos, new Vector3(0, -90, 0)), FCLComm.MirrorXFun(temppos) or FCLComm.MirrorZFun(temppos). The helpers now expect one more trailing argument. Other callers across the project are also moving away from relying on defaults: they pass AddObjControl3D's trailing values explicitly and use the renamed named parameters of SetModelGroupCtlInfo. So I pass the extra argument explicitly here instead of asking for an overload or a default in FCLComm.

These layout-wide operations have nothing specific to hand over, so I pass null. I still need to check that FCLComm treats null exactly as the old behaviour did. That probably means it acts on the whole scene, or skips an optional callback, without throwing. The pivot calculation stays untouched.

A test should pin down three things:
- A -90° Y rotation about the layout centre gives the same model positions and orientations as before.
- Mirroring in X and in Z about that centre also matches the old results.
- The fallback pivot, used when no centre is taken from mng.info, behaves the same as it does now.